When no target broker is chosen in the transfer dialog, pressing Save can crash instead of showing the "目标经纪人不能为空" prompt. Also, when the save fails and the error message is shown, the dialog still closes with OK, so the caller treats a failed save as a success. Both cases should behave correctly.

In btnSave_Click the empty-broker check calls cbxBroker.SelectedValue.ToString() before comparing it to null. When nothing is selected, SelectedValue is null, so ToString throws before the check can ever catch it, and the null comparison on a string from ToString is meaningless anyway. The fix is to test SelectedValue itself for null first. The existing short-circuit OR then protects the later ToString calls, so "-1" and "" still count as no choice.

The second problem is in the catch. It cuts the exception text down after the '=' characters and shows it with ClientInfo.ShowInfo. Then execution falls through to DialogResult = DialogResult.OK, so a failed save closes the dialog as if it had worked. I'll return right after showing the message, so OK is set only when the save succeeds and the dialog stays open on failure. The comments need updating to match. Tests should check three things: a null selection shows the prompt without throwing, a save that throws leaves DialogResult not OK, and a normal save still closes with OK.